The settlement panel (UIJiesuan / Jiesuan) in several games does not hide when its close button is clicked if the panel carries no Animation component. It should close either way, and the game tests should check this so the behaviour stays fixed.

The close path for the settlement panel probably goes through its Animation: clicking BtnClose plays a closing clip and the panel hides once the clip ends. If the prefab has no Animation, or it has been stripped, nothing drives the hide, so the panel stays shown. The fix probably belongs in whatever shared close handler these games use, which still needs a look. When there is no Animation, it should fall back to deactivating the panel directly rather than assuming a clip will finish. I would not make every prefab carry an Animation, because a missing component should not be able to block closing.

For the test, in this file's existing settlement check I destroy the Animation on "UIJiesuan" with DestroyImmediate, click "UIJiesuan/UIGroup/BtnClose" through UICamera.Click, and step the engine two frames. Then I assert that Shown(ui, "UIJiesuan") is false. I add the same check to the sibling game tests so each variant is covered.